The UI tests that drive the photo maker's file dialogs don't work under Mono with xunit. The dialog's work never reaches the window's message loop, so tests that open photos fail. The tests need to run reliably there, including the new face-fun category tests.

AppDriver shows the form and uses a WinForms timer to answer dialogs as they appear. Under xunit, though, the test thread's SynchronizationContext is whatever the runner installed, not one tied to the WinForms message loop. Mono's file dialog posts its work through the current context, so that work lands somewhere the form's loop never pumps, and Open calls misbehave. The least invasive fix is for the driver constructor, before Form.Show, to set the thread's context to a WindowsFormsSynchronizationContext. That keeps the change inside the driver rather than spreading workarounds into each test.

Importing System.Threading brings in its own Timer type, which clashes with the WinForms one, so the timer field needs the full name System.Windows.Forms.Timer. The driver probably still needs a look at whether it should restore the previous context on dispose. The existing and new tests that open face-square.jpg and face-landscape.jpg through the dialogs should pass under Mono and pin this down.